When a tab is added or hidden in the operation expense tab control, the view model is updated only after the tab control has finished handling the event. For a moment the control and the view model disagree. Adding and hiding should reach the view model, including the hide confirmation, before the tab control continues. Moving stays as it is.

Today TcTabControl_TabAdding and TcTabControl_TabHiding wrap their view model work in Dispatcher.BeginInvoke. That work is queued, so it runs only after the handler has returned. Whatever the tab control does next with the event arguments, and anything else reacting in between, sees a view model that has not yet been told about the add or the removal. The hide confirmation is deferred the same way. Switching both handlers to Dispatcher.Invoke fixes this. These events are raised on the UI thread, so Invoke runs the delegate right away. The view model call, the confirmation and the removal all finish before the handler returns. The try blocks inside stay the same. The hide confirmation is probably modal, so it now blocks inside the handler, which is what I want. If the user declines, the view model must still be left untouched.

TcTabControl_TabMoving stays on BeginInvoke. It still passes the old and new indexes captured from the event arguments, unchanged. Its comment says it is queued "like adding", which will no longer be true, so I need to reword it to say it is queued on the dispatcher. A test should check three things. After raising the adding or hiding event, the view model already shows the change when the handler returns. A declined hide leaves the view model unchanged. A move is still applied only after the dispatcher processes the queue.